When a log block ends in the middle of a register's view, the CSV header prints that column as a raw "Register XXXX" word. The data rows still decode it with the full view, though, so the values drift out of line with the header. Rows should follow the header column for column.

While building the header, the loop walks each block by index. It calls FindView for each address and appends the result to views right away. After that, it checks whether the view is null or whether index + v.Register.Length > length. If so, it falls back to one raw word and writes "Register " plus the hex address. The views list is probably what row writing reads later. In that fallback case it still holds the real view, so a row would probably decode several words as a float while the header shows a single raw column.

The fix is to record exactly what the header decided. Both fallback cases (no view, and a view that overruns the block) should store null, and the normal branch should store v. I would keep the single decision point rather than repeat the overrun check during row writing.

A test should cover a 3-word block at 0x1100 whose view starts at the block's third word and runs past its end. It should run in both formats and check that the header and the row agree, including the raw hex or decimal words.